The gate searches in this algorithm are off by one sample. The gate start is 1-based, but the extracted window begins one sample late, so it misses the sample the gate actually starts at. Gate 1 can also begin its search at sample 1, where the lookup needs a previous sample that does not exist. Gate 2 searches through its end sample inclusively and can read past the data. Both gates should cover exactly their intended samples and never index outside the data.

Both gates clamp their start and end to at least 1, treating them as 1-based positions. They then take a sub-array of data from beginRook to endRook, using those values as 0-based positions, so the window starts one sample after the gate start. The existing comment even says this and relies on index1 to map back. That mapping only hides the shift. Passing beginRook - 1 and endRook - 1 puts the window where the gate really is, and after the clamps neither value is negative. GetSubArray's argument semantics and the index1 mapping still need a look to confirm they line up with the corrected start.

The gate 1 loop runs from beginRook, but the search needs iData - 1 >= 0. The comment notes that this means beginRook must be at least 2, while the clamp only ensures 1. I start the loop at Math.Max(beginRook, 2) rather than raising the clamp. The clamp also feeds the sub-array, and raising it would move the window again. Gate 2 copies the sub-array bug. Its loop also runs to endRook2 inclusive, and its comment points out that this requires data[endRook2] to exist. I make it match gate 1: start at Math.Max(beginRook2, 2) and stop before endRook2. That keeps both gates symmetric and inside the array.

Edge cases worth testing are a gate that starts at 1, a gate whose end equals the data length, and a gate narrower than two samples, where the loop now runs zero times and the result keeps its default of 1. A test should place a distinct minimum at the exact first and last gate samples. It should check which of them each gate reports, and confirm that no index exception occurs at the array end.